Several monster, pet and town-guard rules in the campaign world are out of step with the rest of the simulation. When a town guard strikes a mob, the hit is treated as if the player landed it. Guards also carry no sign of whether they are currently engaged. A melee mob lining up a blow on a companion pet is put into a state that other companion logic does not count as hostile. Stair escorts check blocking terrain in the wrong way. Guard kills should not reward the player, guard alert state should be accurate, and behaviour should stay consistent.

In the pet combat routine, a mob within reach of a pet sets Telegraph, flags PetAttackPending and changes state: Casting for casters, Vulnerable for everyone else. The hit then lands on the next turn in the pending branch. The companion targeting code elsewhere picks enemies whose state is Pursuing, WindingUp, Casting or Recovering. A melee or ranged mob sitting in Vulnerable while it aims at a pet therefore drops out of that set for a turn, which is probably why the pet sometimes ignores the mob that is about to hit it. The non-caster branch should use WindingUp, matching what the telegraph actually means. The caster branch and the pending-hit branch keep their current behaviour.

In stair pursuit, a mob standing on a rope landing gives up pursuit. That test reads r.Destination?.X, but the other coordinate is read without the null check. I want both reads to be plain, which assumes Destination is never null on ropes. I still need to confirm that against the rope type before relying on it. The escort walk toward the exit calls CanWalk with TileSolid as the blocking test. That probably looks at the hero's current map rather than the region the escorted mob is in, and the mob may be off-screen in another region. I'll pass a blocker tied to this region instead: a tile blocks only if it is inside the region and is a Tree. It must be bounded by region.Inside, so that tiles past the edge don't throw or give false positives. The walk already stops at the first blocked step, so a tree simply shortens the escort list.

The guard loop is the larger part. Living guards choose the nearest living mob on a safe tile, with royal guards limited to mobs within 6 of their post. If that mob is adjacent, the guard calls HurtCreature for 120 with fromPlayer: true. That attribution is wrong, because it probably credits the player with experience and any player-kill side effects for a fight the player had no part in. The call should say plainly that no experience is awarded and that the source is a town guard. How HurtCreature handles that needs a check, so that loot, death messages and region bookkeeping still run.

Guards also need an accurate Alerted flag. It should be refreshed every living tick from whether a target exists, and set before the attack check, so that a guard that attacks and then continues is still marked alerted. A dead guard may respawn at its post with 1400 health only when no player, hero or living mob occupies it. On respawn it must also clear Alerted, or it would come back still showing the state it died in. The blocked-respawn branch only pushes the clock forward and stays as it is.

The guard route's passable test compares against TileKind.Wall while everything around it uses Ground. That should be Ground.Wall so there is one terrain enum. A build across the whole project will show any other leftover names.

Tests should pin down several things. A melee mob adjacent to a pet ends up in WindingUp with PetAttackPending set, and then strikes on the following turn. A mob killed by a guard gives the hero no experience. Alerted turns true when a target is in range, false once none remain, and false after a respawn. An escort walk stops before a Tree tile in the mob's own region, even when the hero stands on a different depth. These tests can use the shared region fixture, as long as each test removes any mobs or guards it adds.